The missile-launch code in the boss missile coroutine wraps plain arithmetic in redundant float casts and extra parentheses. It computes the spawn position and the wait between missiles. The same clutter runs through the other gameplay classes. The code should read plainly, with behaviour unchanged.

The coroutine spawns each missile one boss radius ahead along lookDirection, at boss.loc.z + boss.size minus the player's size. Between missiles it waits missileDelay / Data.FPS seconds. Every term but the boss.loc components and Data.FPS is wrapped in an explicit float cast: boss.size, the player's size, and missileDelay before the division. Mathf.Cos and Mathf.Sin already return float. In Boss, size is assigned straight from a Rand.getDouble call, with no cast at that assignment. That suggests it is float, so the casts add nothing.

I plan to drop the casts and keep the expressions identical. The one risk is the wait. If missileDelay and Data.FPS were both ints, removing the cast would turn the division into integer division and truncate the delay, to zero whenever missileDelay is below Data.FPS. I need to check both declarations before relying on this. A test should pin down the missile spawn coordinates and the per-missile wait for a known delay, including a delay of zero, which should still yield once per missile.